The GL account grid on the item setup screen lets bad data through. When I edit a GL account row that is already saved and change its account type to one another row already uses, no duplicate warning appears; only unsaved rows are checked. Copying a row is also wrong: cancelling the copy dialog still adds the copy, and the duplicate check can miss a clash with the row I copied from. Separately, an item-profile action fires even when I'm not on the advanced item setup tab. Duplicates should always be caught and cancel should mean cancel.

In the edit branch, the call to CheckDuplicateGLAcc_AccountType is guarded so it only runs when the active row's ID is 0. Saved rows skip it, so changing a stored row's account type to a duplicate goes straight through. The guard was probably there because the check, whenever its first lookup on rawDV matched anything, filtered only by AccountType and would find the row being edited. I want to drop the ID guard and make the check exclude the row by its ID instead: in CheckDuplicateGLAcc_AccountType the AccountType-only filter should apply only when rawDV has a match and ID is 0, and otherwise the filter adds ID <> ID so a saved row leaves itself out. Unsaved rows pass 0 and keep the AccountType-only filter when rawDV matches. I'll also fix the comment, which no longer describes the code.

The copy branch calls ShowDialog and ignores the result, so Cancel still runs the duplicate check and then builds a new DataRow with ID 0. It should return on DialogResult.Cancel. It also passes lID, the source row's ID, to the duplicate check, which could leave out exactly the row most likely to clash, since the copy starts with the same type. The copy is a new row, so passing 0 is the honest value, and with ID 0 the check probably falls into the AccountType-only filter when rawDV matches.

The item-profile block tests only utbItemCreate.Tabs[7].Selected. That tab can stay selected while the user is on a different tab of ultraTabControlConfiguration, so the action can run against the item-profile grid from the wrong screen. I'll also require SelectedTab.Key to be "ADVITEMSETUP". Tests should cover these cases: editing a saved row to a type another row has is rejected, while re-saving a saved row with its own type is allowed; cancelling a copy adds no row; copying without changing the type is flagged as a duplicate; and the item-profile action does nothing when another configuration tab is active.